When character creation fails, the alert that tells a duplicate name apart from an unusable name depends on a bare numeric result code. That reads as arbitrary and can drift from the packet's own definition. The check should be tied to the response packet's named result value so the duplicate-name message stays correct.

AlertNameWindow receives in_Result as a byte. It shows the overlapping-name text when the value equals 1 and the unusable-name text for everything else. The caller in the creation coroutine treats inResult == 16 as success and sends every other code to the alert. The comment above that branch also says "1" means a duplicate. A reader can't tell where the 1 comes from, and if the server's enum ever changes, the check quietly shows the wrong message.

I'll compare against ChrAddResponsePacket.ChrAddResult.NAME_EXIST, cast to byte to match in_Result's type, and update the comment to name NAME_EXIST instead of 1. The success check against 16 is a separate literal, and I'm leaving it as it is for now. It probably deserves the same treatment later. A test should confirm that the result code for NAME_EXIST produces the duplicate-name alert and that any other non-success code still produces the unusable-name alert. I should also confirm that NAME_EXIST really has the value 1, so behaviour doesn't change.